When the playhead sits between keyframes, the position and rotation edit boxes show an interpolated value, rounded for display (for example 1/3). If a user only enters and leaves a box, or retypes the text exactly as shown, a new keyframe appears even though nothing was edited. Committing an unchanged box should add no key. Typing a real new value, such as 0.5, should still add a key with that value.

Today the vertex edit control parses the box text into `value` and compares it with the current component, `xyz[index] != value`. The radian control likewise checks `property.Angle != value`. Between keyframes the interpolated value, here 1/3 for the X component or the angle, is shown rounded. Parsing the displayed string back yields a float that differs from the stored one, so the comparison says "changed". `SetProperty` then runs and the manager records a new keyframe. I'll change both checks to compare `box.Text` against the current value's `ToString()`, meaning the exact string that display would produce. If the user hasn't rewritten the text, nothing is committed.

Comparing parsed floats with a tolerance is the other option the code invites. But any epsilon is arbitrary and could swallow deliberate small edits. The string comparison matches what the user actually sees. One edge case: if a user types a differently formatted but numerically equal string, such as "0.50", a key is still added. That seems acceptable. The test builds a `PropertyManager` for a vertex and one for a radian, each with keys at 0 and 3. It moves to frame 1, retypes each box's own text, and asserts that each manager still has 2 keys. It then types "0.5" into each box and asserts that key 1 holds `Vertex(0.5f, 0, 0)` and an angle of 0.5f. That pins both the no-op and the real-edit paths.